The client builds its logging address by appending "/logg.aspx" to the VPN request URL. This means the log endpoint cannot be hosted anywhere else or renamed without also moving VPN requests. Logging should have its own configurable address, independent of the VPN request endpoint.

PostLogg currently builds baseUrl by taking My.Settings.VpnRequestUrl and appending "/logg.aspx". It then adds the query string: fh, sh, m, u, res, ver, dl, oid and the URL-encoded del reason. Because of this, logging depends on wherever VPN requests go. I want a separate setting, LoggUrl, that already holds the full endpoint path, so baseUrl becomes that value unchanged. I could instead keep the suffix and add only a separate host setting. But a full URL also lets the page name change, and it matches how DesktopMessagesUrl appears to be configured in the test harness as a complete address.

The setting probably needs adding to the settings definition and the app config, with a default that points where the old concatenation did, so existing installs keep logging. Failures are still swallowed, so a missing or empty value should fail quietly rather than crash. The harness must set LoggUrl to the local port plus "/logg.aspx". Tests such as the cleanup job that check Logg() for the deletion reason then show that posts still arrive.